The blueprint shown in the microwave's slot has its label pointing the wrong way. The microwave's front, with its buttons and slot, faces +x toward the player, but the blueprint's label does not. It should face outward with the rest of the front so the player can read which blueprint is loaded.

The scene builder places the microwave at (-1.3, Deck + 0.6, -0.3). It creates a BlueprintSlot child carrying ContainerSpawner, DiegeticContainer, Diegetic_InteractableSlot and Diegetic_ItemRenderer, offset 0.2 along local x, and sets no rotation. The rendered blueprint probably takes the slot's orientation, so its label faces the default local forward (+z) and not +x where the buttons and slot face. The fix is a 90° yaw on the slot's localRotation, which turns its forward onto +x. I would rotate the slot and not the whole microwave, because the microwave's front is already right.

The BoxCollider is a uniform 0.2 cube, so the rotation does not change the trigger volume. I should still check whether Diegetic_ItemRenderer or the spawner adds a local rotation of its own. I'll update the comment to mention the label. The check is visual: the label should read from the +x side.